In the code that adds, edits and deletes income/expense records, each place that updates an account balance tests the record's Type against "收入" twice. It computes an isCome flag, then repeats the same comparison inline to choose between InMoney and OutMoney. The two copies must agree but nothing makes them. If someone later changes how income is recognised in one copy, the direction of the balance change and the amount used can drift apart without anyone noticing. I want each of these spots to decide income versus expense once. The balance behaviour should stay exactly as it is now.

Right now the add path, both halves of the edit path and the delete path all set isCome from a comparison of Type with "收入". On the next line they repeat that comparison to pick the amount. For the edit path those halves are the reversal of oldInfo and the application of the new balanceOfPaymentsInfo. For add and edit the amount comes from InMoney or OutMoney. For delete it comes from the row's "InMoney" or "OutMoney" column through Convert.ToDecimal. The comments above these spots describe the rule: only a Type of exactly "收入" is income, and anything else is an expense. That rule is currently written out twice at every site.

The fix is to make each money selection use the isCome variable already computed on the line before it. I considered pulling the comparison into a shared helper. But isCome is already there, and reusing it keeps the change local without adding anything new. In the edit path, isCome is reassigned before money is computed for the new record. So the second selection reads the new record's flag, not the old one. I need to keep that ordering intact. In the delete path the flag and the amount both come from foundRows[0], but the comparison is still written twice, so the same mismatch risk applies there.

Edge cases are unchanged. A Type that is neither "收入" nor anything expected still counts as an expense and uses OutMoney. A null or empty Type behaves the same way. Tests should pin the current numbers. Adding an income should raise the balance by InMoney, and adding an expense should lower it by OutMoney. Editing an expense from 50 to 80 on one account should give a net change of -30. Deleting an expense of 30 should add 30 back.